A needle with an animated response and a static gain other than 1 misbehaves after its value is cleared. With a gain of 0.5, a value of 80 correctly settles at 40. But if the value is set to null and then to 60, the response probably never reaches 30. It may keep redrawing without stopping, or jump instead of easing. Clearing a value and supplying a new one is normal use, so the needle should take up the new value, settle at the gain times that value, and stop redrawing.

The response tick works out a normalised delta between the numeric previous and next values. It builds a time constant tau that scales with the absolute size of that delta, and decays the previous value towards StaticGain times the next value. The timer stops only when the decayed value equals that target. Two things go wrong. First, the delta measures the distance to the raw next value, but the needle is heading for the gained target, so tau does not match the distance actually travelled. When prevNumeric happens to equal nextNumeric but not the target, tau is zero and the decay term can become 0/0. Second, after the value is cleared, the numeric previous value is probably NaN. NaN then runs through the decay, the equality check is never true, and the timer keeps firing.

I'll measure the delta as StaticGain times nextNumeric minus prevNumeric, so tau follows the real distance to the target. I also need to guard the result. If the decayed value comes out NaN, it should snap to the target, and the stop condition should also cover NaN. That way a bad starting point ends the animation at the right place rather than spinning. Guarding the result covers both causes of NaN: a NaN previous value and a zero tau on the first tick. That is better than special-casing a null previous value before the sum.

The existing static-gain test pumps ticks until a quarter second passes with no redraw, inline. I'll pull that loop into a helper that returns whether the redraws actually stopped, so the test can call it more than once. The test should then check three things. After 20 and 80 it settles at 40. Clearing the value goes quiet. Setting 60 settles at 30 and stops. I'll also use a 10 ms refresh and a 100 ms response, so there are enough ticks to see real easing.